The HCAI dialogs each hard-code the universal transport port 48655 when they send batch commands to the server machine. If the port ever changes, every dialog must be found and edited by hand, and one missed copy silently breaks that dialog. The port should be defined once and shared.

In the overwrite-reply dialog, the background work builds a BatchCommand of HcaiOverwriteReplyDocCommand with the HcaiOverwriteReply action. It calls communicator.SendBatchToUniversalTransport with the selected database's ServerMachineName and the literal 48655. The sync, submit, adjuster-response and one other dialog repeat the same literal, each with a timeout after it. The number has no name and no single owner, so the copies can drift apart.

I'm referring every call site to one shared value, AbstractProcessCommunicator.UniversalTransportHostPort. It belongs on the communicator side because the transport port is that layer's concern, not the dialog's. A private constant in each dialog would still leave one copy per dialog. Only the port argument changes: the timeouts, the dispatcher marshalling and the result handling stay as they are. The constant must hold 48655 so nothing changes on the wire. A test should assert that value and that each dialog passes it through.